In the Precision Sniper UI coordinator, the handler subscribed to the gameplay mode's ThrowsAdvanced event is named as if it handled target hits being scored. The name misleads anyone reading or wiring up events. The handler should be named after the event it actually serves, with behaviour left exactly as it is.

Right now PrecisionSniperUICoordinator subscribes GameplayModeTargetHitScored to GameplayMode.ThrowsAdvanced when the UI is enabled, and unsubscribes it when the UI is disabled. The body has nothing to do with scoring a hit. Per its comment, it collapses a burst of throws into a single refresh 0.1 s after the last one, and it does this by cancelling any pending UpdateUI invoke. The other handlers already follow a Source+Event naming pattern, such as GameplayModeComboCounterHitAdded and GameplayModeScoreEntryAdded. So I'm renaming this one to GameplayModeThrowsAdvanced.

The subscribe and unsubscribe sites must both use the new name. If only one changes, the other would no longer compile, since no method keeps the old name. The method is public, so other code might call it directly or refer to it by name, for example through a serialized UnityEvent or a reflection string. I still need to search the project for the old name. Those files probably change alongside this one. There is no behaviour change to test, and a compile plus a check that the UI still refreshes after throws should be enough.